Loading a theme from the Loading Nodes example's "Load Theme" button should register the XML theme under its own name, so that controls in the example that name it take its colours. Today's test only checks a theme that reuses the name "Telerik" by repainting the Load Theme button itself.

The current test writes an XmlTheme called "Telerik" with red back, white fore and blue border colours. It pumps the UI for 1200 ms, clicks the "Load Theme" button, and draws that same button to a bitmap to check the colours. That mixes two things: registering a new theme, and overriding a theme name the host chrome already uses. So it says nothing about whether a freshly named theme reaches the controls that ask for it. I want the test to state the real contract. The XML uses a fresh name, "Sea". The target is the single RadButton inside form.Example, found with Ui.Find, with ThemeName set to "Sea" before the file is loaded. The click still goes through Button(form, "Load Theme").

One edge case matters: the example button names "Sea" before that theme exists. Once the theme is registered, the button has to repaint in its colours, and the bitmap check pins exactly that. Single() also requires the example to contain exactly one RadButton. LoadingNodesForm probably needs changing so that it holds one. I drop the fixed 1200 ms pump. Whether the example's controls exist straight after Show still needs a look.